The call that logs a billing-plan operation to the user operations history ends with `default(int?)`. That is a roundabout way to write "no value" and adds noise. Written as a plain null, the call is easier to read, and it should behave exactly as it does now.

The method strips any domain prefix from the current login. It then records the operation through userOperationsHistoryService.AddNewRecord, with the module "RMK", the source "FKF", and the year taken from dateProvider.GetCurrentYear(). The last argument is `default(int?)`, which is simply null for a nullable int. The verbose form tells the reader nothing extra. This sits alongside several small clean-ups across the view models: redundant casts, doubled semicolons, needless ToString calls on strings, and `default(decimal)` replaced by 0.

I'll pass a bare `null`. That only compiles cleanly if the parameter type is unambiguous. If AddNewRecord has overloads whose last parameter accepts null differently, a bare null could bind to a different overload or become ambiguous. I still need to check its signatures before changing it. If there is a single overload taking int?, the behaviour is identical and no new test is needed. The existing history-record tests should still pass with the final argument as null.